The replay test for a copy's story currently ends the replay by clicking through the dialogue up to 20 times. That never checks the replay's Stop button or its confirmation prompt. The test should stop the replay through that button, confirm the prompt appears with its question, answer yes, and check the player lands back on the copy view.

Right now, after sitcomReview opens the replay and "Captain" dialogue is showing, the test loops up to 20 times. On each pass it checks within 10 ticks whether anything is still shown, and if so clicks the talk element. That only proves the dialogue can be clicked to its end. The stop path, where iconStop on SitcomMainWindow raises a MsgConfig 96 confirmation, is never exercised. If that prompt broke, or answering yes failed to end the replay, nothing would catch it.

I'll replace the loop with a click on UI_Root/WinRoot/CT1/SitcomMainWindow/iconStop. Then I wait up to 300 for the CT2 MsgDisplay dialog's text to contain "Stop the story's replay?". Then I click btn1 in its m_BtnGrid and assert the exact "clicked …" reply, so a missing button fails loudly. I'm probably right that btn1 is the yes answer, but that needs a check. The existing asserts stay as they are: the wait for FightFBViewWindow within 1500, zfIsOnlyWatchSitcom reset to false, and closing the copy view. Together they pin down that confirming the stop really returns to the copy and clears watch-only state.